The desktop UI no longer builds against the current drone data library. The library has renamed its action, event, proxy and connection-type members, and the main window, the client wrapper, the tool page and the firmware-update model still use the old names. The UI should compile again and send the same requests as before at the same points: on close, when the serial link opens, and when switching between the normal and advanced page modes. The Wi-Fi TCP server address and port are also fixed in code. They should come from application settings so a different module can be used without rebuilding.

The main window sends several proxy actions through `client.excuteAction`. On close it sends a close action, then calls `client.DeleteClient()`, `Dispose()` and `Close()`. When it opens the serial link, it builds a `ConnectionParameter` of type `ConnectionTypes.Type.SERIAL` with the baud rate set to "115200". When the page mode changes, it sends three boolean-carrying actions, `SYNTHRONIC_LIMIT_STATUS`, `SYNTHRONIC_FIX_IMU_ON` and `SYNTHRONIC_FIRM_UPDATE`. The first mode sends true, true, false and the second sends false, false, true, and each case then records `PageSeleType`. The TCP path waits one second and then connects to "10.10.100.254" on port "8899", both written into the code.

None of these identifiers resolve any more, because the library's enums have moved to a new naming scheme. The other files confirm the same break. `ConnectNewPort` is now `ACTION_CONNECT`, `CloseConnection` is `ACTION_DISCONNECT`, the proxy type `View` is `API_QUAROFEN`, the config read and write actions use `ACTION_CONFIG_*`, and the events use `QUAROFEN_CONFIG_*`. So this file has to follow that mapping. The close action becomes `ACTION_UPDATA_DISPOSE`, the serial type becomes `COMSERIAL`, and the three mode actions become `ACTION_APU_HEARTBEAT`, `ACTION_IMU_HEARTBEAT` and `ACTION_UPDATA_ALLCONTROL`. The new names do not obviously describe the old behaviour; a heartbeat name for what looked like a limit-status toggle is the oddest. Before relying on the mapping I still need to check, in the library's dispatcher, that each new member takes one boolean in the list the way the old one did. The two `using` lines for the Base and Tool `Interface` namespaces look unused now. Dropping them keeps the build clean, and if those namespaces are gone they would break the build anyway.

I could keep local aliases or a small translation layer that maps old names onto new ones, which would make this file's edit smaller. I won't. It would hide the library's vocabulary from anyone reading the UI, and every other file is moving straight to the new names. A half-translated codebase would be harder to trace when the dispatcher behaves unexpectedly.

For the TCP address, a hard-coded IP and port suit only one Wi-Fi module. Reading both from the application's settings keeps them as strings, which is what the parameter dictionary already expects, and lets a user change them in the config file. The settings defaults must be exactly "10.10.100.254" and "8899" so existing setups behave the same. If a user leaves a value empty or malformed, the failure surfaces in `ConnectNewPort`. I should check whether that path catches exceptions the way the serial path does, because the serial comment says its catch discards them.

The ordering on close matters. The dispose action has to go out before `DeleteClient`, while the link still exists, and that order stays the same. The mode-switch order, with the APU-related action first, then IMU, then firmware, also stays the same. I won't rearrange anything, because the device may depend on it. Other files need the same renames, including the firmware-update model's version-select action, the tool page's config actions and events, and the client's connect, disconnect and APU/IMU gating. The client also gates its actions by type, so the gating comparisons have to use the new names as well, or requests would be forwarded unconditionally or dropped.

A test should check three things. Switching to each page mode sends the three new action types in order with the expected booleans. Closing sends the dispose action before the client is deleted. The TCP connection parameters carry the configured IP and port, and the defaults should reproduce the previous address and port.